Two problems exist in the Immediate control class. First, SetACAmplitude quietly ignores 0 and 1 even though both are legal ends of the RMS amplitude range, so a caller cannot switch the AC signal off or set it to full scale. Second, UpdateStatus swallows every error. If the instrument has been unplugged, or it returns a reply that cannot be read, the caller learns nothing and keeps using stale voltage, current and status readings. Both ends of the range should be accepted, and UpdateStatus should report failures to the caller.

SetACAmplitude sends the SRDC command only when the value is strictly between 0.0 and 1.0, so exactly 0 and exactly 1 are dropped without any message. I'll make both comparisons inclusive. Values outside the range, such as 1.5, still send nothing. Whether they should throw is a separate question, and I'm leaving it alone. A test should send 0, 1 and 1.5 and assert that only "SRDC ~0~" and "SRDC ~1~" reach the device. That pins down the formatting from InvariantCulture as well as the bounds.

UpdateStatus wraps everything in a catch of System.Exception with an empty body. As a result, an I/O failure from SendDirectCommand after the device is detached is hidden, and so is a conversion failure. I'll remove the try/catch so those exceptions reach the caller. A reply that doesn't split into exactly three '~' fields is currently skipped, which also leaves the old m_dMeasuredE, m_dMeasuredI and m_iStatus in place. I'll throw a FormatException that includes the raw reply so the problem can be diagnosed. When the instrument isn't open, the method still does nothing, and I'm keeping that. Callers that relied on the silence, such as polling loops or UI timers, probably need a look so they don't crash on the new exceptions. A test should call UpdateStatus once successfully, detach the device, and expect an IOException on the next call. That assumes the USB layer raises IOException there, which I should confirm.